The login tree view's right-click handling still finds the clicked TreeViewItem through the old in-house WPF helper library's upward visual-tree search. The project is moving off that helper library, so this view needs to use the shared WelraTec.Wpf extensions instead. Right-clicking a node must still select it.

Right now TreeViewItem_PreviewMouseRightButtonDown passes e.OriginalSource, cast to DependencyObject, to VisualTreeExtend.VisualUpwardSearch<TreeViewItem>. It then casts the result back to TreeViewItem and selects the item when one is found. That depends on the QUAVADOR.DotNetUtils.WPF import, which the project is dropping in favour of WelraTec.Wpf. The sibling login view in QUAVADOR.RALVANO.Login is getting the same swap, so both handlers should end up identical in style. I'll replace the using with a static import of WelraTec.Wpf.FrameworkElementExtend and call GetParrentTypeSelf<TreeViewItem>(); the odd spelling is that method's actual name.

That extension works on Visual, not DependencyObject. So I cast OriginalSource to System.Windows.Media.Visual and use ?. to keep the existing null check working. One edge case needs a look: a right-click that lands on a Run inside a TextBlock gives an OriginalSource that is not a Visual. The old search may have climbed past it, but the new code returns null and the node does not get selected. The name suggests GetParrentTypeSelf includes the element itself, which I still need to confirm. A test should right-click both the item's text and its header and check that SelectedItem changes each time.